The virtual machine dialog and the no-connections dialog each assign a different control unit generation, V3 or YAXIS, to the machine they build. Both should produce the same, current generation. This keeps behaviour consistent, and the outdated generation values can then be retired.

Right now frmNoConnections sets the machine's CUGeneration to CUGeneration.V3. frmVirtualMachine sets it to CUGeneration.YAXIS. The VirtualCUTests assert exactly those values: V3 after choosing "impact p", YAXIS in the fonts and logos test. I want both forms to assign CUGeneration.UC5G and to drop V3 and YAXIS from the CUGeneration enum. The alternative is to keep the enum members and only change the assignments. That would leave stale values that other code could still pick. Deleting them makes the compiler report every remaining reference.

That deletion has a knock-on effect. Any other use of V3 or YAXIS, such as a Select Case, a comparison or serialized data, will probably need a look. Removing two members in the middle of the enum also shifts the implicit numeric values of OHD, BSP, PC and the members after them. So anything that stores those values as integers needs checking too.

The tests should pin down that both dialog paths now yield UC5G. Their other assertions stay untouched: name, travel, stylus type, fonts and logos.